When users open an exported workbook in Excel, the third sheet is selected instead of the first. The workbook should open on its first sheet, so users start from the beginning of the data and don't have to click back to the first tab.

The generated workbook sets a single WorkbookView inside BookViews with ActiveTab = 2U. ActiveTab is zero-based, so Excel opens on the third sheet. That value was probably captured from whatever tab was active when the template was saved, not picked on purpose. The fix is to set ActiveTab to 0U and leave XWindow, YWindow, WindowWidth, WindowHeight and the WorkbookProperties as they are. I'm keeping the constant rather than computing it, because the first sheet is the wanted default no matter how many sheets follow.

The per-sheet views still need a check. If a SheetView elsewhere in this builder has TabSelected set on the third sheet, Excel may show two tabs as selected, or the selection may disagree with the active tab. Those flags should probably move to the first sheet too. A test should open the generated package and assert that the WorkbookView's ActiveTab is 0.